The two update routines in the updater, the Lite one and `updateEMagic`, are hard to read and risky to change. One string variable, oddly named `translator`, holds the service base URL and is later reused to carry the method's result as "True"/"False" text, which is converted back to a bool at the end. The Lite routine also reuses its catalog-response variable to hold a download URL. I want both routines cleaned up so each variable has one clear meaning and results are returned directly, with no change to URLs, registry status values or return values.

Both routines follow the same shape. They read the base address from the registry: `RssServiceU` first, then `RssService` as a fallback. If neither is set, they write `dlstat` "4" and return false. Otherwise they append "/dravelor/" and use the result as the prefix for every request: the versions catalog, the setup executable, the player swf and the language file. The variable holding that prefix is called `translator`, a name that says nothing about its contents. Worse, it is reused as a return-value carrier. In the setup-download catch it is set to `false.ToString()` and, after `ClearProjectError()`, passed through `Convert.ToBoolean`. At the end of the outer try it receives `success.ToString()`. In the outer catch it gets `false.ToString()`. A single `return Convert.ToBoolean(translator)` after the try/catch then turns the text back into a bool.

The bool-to-string-to-bool round trip has no purpose, and it hides the real control flow. A reader has to work out that the URL is no longer needed by the time it is overwritten. My plan is to rename the variable to `serviceURL` in both methods and update every use, so it only ever holds the address. The status moves into direct returns: `return success` at the end of the try, `return false` in the outer catch and in the setup-download catch. The trailing conversion then goes away. A separate bool local would also work, but the code already returns false directly in the empty-registry case, so direct returns in every exit are the more consistent choice.

In the Lite routine, `result` holds the catalog response and is then overwritten with the setup download URL just before `SimplyDownload1`. I will build that URL inline in the call, the same way `updateEMagic` already does, and leave `result` meaning only the response. Before I do that, I need to check that nothing later in the Lite routine reads `result` and relies on it holding the URL. If something does, inlining would change behaviour.

Moving the return into the try block means the compiler must see a return on every path out of the method. The try ends with `return success`, the catch ends with `return false`, and nothing follows them, so that holds as long as the code before `return success` is straight-line or ends in returns of its own. I also have to keep `ProjectData.ClearProjectError()` before each new `return false` in the catches, so error-state handling does not change. The `dlstat` "4" writes and the conditional `dlprogress` "100 %" write in the outer catch stay in front of the return.

Every reference to the old name must be replaced, including the swf download paths, which still join with a backslash, and both language-download branches. The query strings must stay the same: "&a=2" for Lite and none for the full version. Nothing outside these two methods seems to refer to the local, so I expect no other files to need changes, though a quick search is cheap.

A test should fix the observable behaviour. With no registry URL, both methods return false and set `dlstat` to "4". A throwing setup download returns false with `dlstat` "4". A normal run returns whatever `success` ends up as. The URLs requested, for the catalog, setup, player and language files, should be exactly the same strings as before for a given registry base and versions.